Two test classes each carry their own identical private copy of the same polling helper. It waits up to five seconds for a condition that another thread brings about, either a socket or a folder watcher. Keeping duplicate copies invites drift if one copy's timeout or poll interval changes. I want a single shared version that every test relies on, with unchanged behaviour, so the timing stays consistent across the suite.

Right now FileItemListTests and the connection tests each define a private static WaitFor(Func<bool>). It sets a deadline five seconds from DateTime.Now, checks the condition, and returns false once the deadline passes. Between checks it sleeps 20 ms. The two copies are byte-for-byte identical. The file-list tests use it to wait for watcher events such as "new.txt" or "last.txt" appearing in the created list. The connection tests use it to wait for dataReady or dropped counters, and also as the loop inside Receive, where the lambda pulls messages until it has enough.

The shared TestFolders class is the natural home. Both test classes already depend on it for temporary folders, and it already deals with test infrastructure. So I'll move WaitFor there as internal static, add the System.Threading using it needs for Thread.Sleep, and give it a short doc comment. I'll keep the exact semantics: five seconds, 20 ms polls, and false on timeout rather than throwing. Receive ignores the return value and callers like Assert.True depend on the boolean, so the contract has to stay the same. Each call site changes to TestFolders.WaitFor. No test asserts anything new. The existing assertions, including the ordered created/removed checks, should pass as they did before. The removed private copies probably leave System.Threading imports unused in the test files. Those are harmless, but worth a look.